The upload routine that migrates archive files into Exchange folders is hard to follow because several local variables have names that say nothing about what they hold. The upload root path is called strRetVal, though nothing is returned. The impersonated user's client is client1. A scan index is nIndex1, and a path separator position is nPos1. A path segment is strConverted1, a notes folder path is strMail, and a parent folder URI is strFolderType. The location name shown in the report is strRes. I want these locals renamed so each name says what it holds. Upload and reporting behaviour must not change at all.

The routine builds an upload root from the text box value, a forward slash and the last segment of the source directory. It stores that root in strMessageUploadRoot and then, outside root mode, creates or reuses a folder of that name under strMainFolderLoc. It does this once up front, and again per impersonated user through a second client reference. Later it walks strPathInfo backslash by backslash to build strLoc. Each segment is cleaned with CleanFolderName, and the last segment is appended only if it names a contacts, calendar, tasks or notes folder. After that it creates typed subfolders, and at the end it writes a summary that includes a location name. All of that works. The trouble is the local names. strRetVal reads as a return value but holds the upload root. strFolderType holds a parent folder URI or resource, not a folder type. strMail holds a notes path. strConverted1, nPos1, nIndex1 and client1 carry numeric suffixes that hint at copy-paste and say nothing about their role.

I'll do pure renames and nothing else. strRetVal becomes strUploadRoot, client1 becomes userClient, and nIndex1 becomes nScanIndex. nPos1 becomes nSeparatorPos, and both strConverted1 declarations become strSegment. In the notes branch that already checks FolderExists on exFolderInfofreeBusy.Uri, strMail becomes strNote. In the branch that builds paths under strMessageUploadRoot, strFolderNames becomes strUploadFolderPath and strFolderType becomes strParentFolder. In the summary section strRes becomes strLocationName. I'm not extracting the duplicated root-resolution block or the five near-identical CreateFolder branches into helpers, even though the code invites it. That would mix a behavioural refactor into what should be a reviewable, risk-free rename, and the branches differ in URI and folder type in ways that deserve their own change.

I need to watch scoping. nPos1 is reused inside the while loop as the loop condition, so every occurrence has to change together. Otherwise the loop could bind to a different variable or fail to compile. strSegment is declared in two sibling blocks, the segment branch and the type-folder branch. That's fine because they're separate scopes, as strConverted1 was. strUploadFolderPath is likewise declared in each of the five branches. The new names must not collide with anything already in scope. nPos stays as it is, and strMessageUploadRoot and strFolderName are unchanged. I should check that no field or other local in the enclosing method already uses strUploadRoot, userClient, nScanIndex, nSeparatorPos, strSegment, strNote, strUploadFolderPath, strParentFolder or strLocationName. Comments that mention old names need updating too, such as the one saying the other mode creates a folder "named strRetVal" and the one describing nPos1's reuse.

I also shouldn't quietly fix oddities while renaming. The common-first-folder scan can only clear blFolderStructure. The type-folder branch adds a leading backslash when strLoc is empty. The mail branch has no exists check. These stay exactly as they are, and their comments stay.

Nothing outside this method should reference these locals. If the whole project builds, that probably confirms it, and a project-wide search for the old names is worth doing anyway.

No existing tests are described, so I can't lean on any. A test, or at least a manual check, should pin down that the upload root string is still the text box value plus a forward slash plus the source folder name. strLoc should still come out as "A\B" for "A\B\Inbox" and "A\B\Calendar" for the calendar case. In root mode the reported location should still be empty. Comparing the created folder names and log lines before and after on the same sample archive would be the strongest evidence of no behavioural change.